The geometry helpers for 3D point distance and the angle at an origin between two points work out their own maths. The same calculations already exist in the library's own distance and vector routines. The helpers should give the library's results, so both paths cannot drift apart or handle degenerate input differently.

Right now GetDistanceBeetveenTwoPoints3D takes the square root of the summed squared coordinate differences. GetAngle3D builds two vectors from origin with GetVectorLineSegment and divides their dot product by the product of their lengths. It clamps the cosine to the range -1 to 1 before Math.Acos, and it returns 0 when either vector has zero length. I plan to pass these through to Distance.PointToPoint and Vector.GetAngleBetween. That keeps the public names the callers use and drops the duplicated formulas. I am not inlining the library calls at every call site.

The tricky case is the zero-length vector. The current code gives 0 when origin coincides with p1 or p2. I still need to check what GetAngleBetween returns for a null vector, because callers may depend on that 0. Tests should pin down the right-angle and collinear cases, the 3D distance against a known value, and the coincident-point angle case. The 2D distance helper below stays as it is.